The code that turns a query result into a DataSet clutters every row access with explicit casts of each row's values to an object array. Those casts add nothing and hurt readability. The DataSet-building code should read cleanly and still produce the same columns and rows as today.

Today the method builds one DataSet column for each entry in the first result row's values and then adds every row of sd.ResultSet[0] to the DataSet. Each time it touches Rows[...].Values it first casts to object[]. Since the loop reads Values.Length and DataRowCollection.Add takes an object array, Values is probably already typed as object[]. If so, the cast is an identity conversion that only adds noise. The same pattern shows up elsewhere in the codebase with other redundant casts, such as reading o.Values[0] and the IEnumerable<string> cast around Split, so I am dropping them everywhere together rather than leaving some in place.

Behaviour should not change. The bound i <= Length - 1 stays as it is. So does the early return of ds that comes before the loops. Rows.Add still gets the same array, so its elements still land in the column slots one by one. Before I commit to this I want to confirm that Values really is declared as object[]. If it were declared as object, removing the cast would break the build. A test should run a small query and check that the column count and the cell values match the result set.